The login form has tests, but the main window that opens after a successful login has none. Nothing checks that it starts with the bill list and the new-bill tabs, that the status bar shows the registration state and the current user, that switching between "new" and "modify" bill modes updates the tab and menu, that "switch user" closes the window and saves the skin setting, or that each menu entry opens its form. I want automated tests for all of this, so that a broken menu handler or start-up step is caught before release.

The test class already has helpers for driving forms without a person. `Login` fills in the login form and returns the messages it raised. `Wait` pumps the message loop until a condition holds or a timeout runs out. `Get` reaches a named designer component on a form. `Harness.Answer` runs an action and answers any dialog that pops up during it. The login tests use these, but nothing goes past the login step. `FrmMain` does a fair amount on its own when it is shown. It opens two MDI tabs in an `XtraTabbedMdiManager`, fills the status bar items, and while the program is unregistered it opens a modal registration dialog. None of that is exercised today.

Every main-window test has to get through the same start-up first, so I'll put it in one helper instead of repeating it. It logs in as the shipped administrator (admin / 123456) and asserts that login raised no messages. Then it creates `FrmMain` and shows it inside `Harness.Answer` with `DialogResult.Cancel`, so the registration dialog cannot block the test. Last, it waits until the tab manager has two pages. The helper takes an optional callback for that dialog. Most tests only want it closed. One test wants to capture it and check that it is a `FrmRegMachine`. Without the wait, the tab assertions could run before the MDI children are attached, because showing a form only queues part of its setup on the message loop.

The first test pins down what the user sees when the window opens. `FrmList` is in the first tab. `FrmEdit` is in the second tab, captioned "新开单据". `barStcRegister` reads "注册状态:未注册" in red, and `barStcUser` reads "当前用户:admin". It then calls the public `ChangeActiveTab`. With `true`, the second tab must be renamed "修改单据" and `barBtnReceiptNo` must be disabled. With `false`, the first tab must become the selected page. Last, it clicks `barBtnSwitchUser`. The window should end with `DialogResult.Cancel` and be either disposed or hidden; I accept both because closing an owned form may dispose it at once or later. The skin name should also have been written to the ini under Main/SkinName. I only check that it is non-empty, because the exact skin depends on the environment.

The second test covers every menu item. Non-modal items go in a table that maps each `BarButtonItem` name to the type name of the form it should open. I compare type names as strings. That keeps the table short and probably avoids needing access to every form class. Note that `barBtnTransplate` is the designer's spelling; it maps to `FrmTranslate`. For each entry, the click must raise no dialogs, which means `Harness.Answer` returns an empty result. A visible form of that type must then be among `Application.OpenForms`.

`barBtnWeixin` and `barBtnRegister` behave differently: they open modal dialogs, so an `OpenForms` check after the click would find nothing. For these two, I record the type name of each dialog that appears, cancel it, and assert that the order is exactly `FrmWeixin` then `FrmRegMachine`.

Open questions I still need to check: whether the test data contains the admin account and the expected registration state, as the login tests suggest, and whether forms left open between tests interfere with each other. If they do, the tests may need to close `main` and its children afterwards. Nothing outside the test file should need to change, provided `ChangeActiveTab` is public and the component names match the designer.